SoilTestSamples in the DejaDAL layer derives its record and reader bases from the top-level SnapPlus namespace. Those bases are built on the BasicDAL abstractions, but the reader's GetMapper returns a DejaDAL MapperBase. DejaDAL records should use DejaDAL-based bases so they build and load correctly.

Today SoilTestSamples extends SnapPlus.SnapPlusBase, and its Reader extends SnapPlus.SnapPlusReaderBase. The SnapPlus-level reader is becoming the shared one that resolves SQL by reflection from T's namespace. It sits on BasicDAL.Abstract, so its GetMapper expects a BasicDAL MapperBase. The Reader's override returns global::DejaDAL.Abstract.MapperBase, which cannot override that signature. DejaDAL records therefore need a record base and a reader base inside SnapPlus.DejaDAL, built on the DejaDAL abstractions and reading SQL from SnapPlus.DejaDAL's SQLookup.

Instead of writing SnapPlus.DejaDAL.SnapPlusBase out in full, I drop the qualifier. Inside namespace SnapPlus.DejaDAL, the inner namespace's types are found before SnapPlus's. The other DejaDAL record classes probably need the same edit, which I still need to check. A test should pin down that SoilTestSamples.Reader builds and loads through the DejaDAL lookup. It should also check that an undo or redo raises PropertyChanged with an empty name.